GarageSpacePopupViewController, RobotAssemblyConfirmPopupViewController and RepairPopupViewController each carry their own private copy of the same 0.3-second eased panel fade. Because of that, one fix or tweak has to be made three times. I want a single shared fade that all three popups use, with the same behaviour they show today.

Each of these popups defines a private FadeRoutine(from, to). It gets the UIPanel, sets alpha to from, and then runs a 0.3 s loop on Time.deltaTime. The progress is squared and used to lerp the alpha, and the loop yields every frame. At the end it snaps alpha to to and deactivates the GameObject when to <= 0. The copies differ only in style. All three popups derive from ViewController, so I am moving one copy there as a protected FadePanelRoutine and pointing Show and Hide at it. A static helper or separate component could also work, but it would be more machinery for a routine that only touches the screen's own panel and GameObject.

The behaviour has to stay the same: the squared easing, the final snap to the target alpha, and deactivation only when fading to zero or below. A test should check those three things. While in ViewController, I am making FindChildWithName(parent, name) internal static. That lets the other component that has its own depth-first copy delegate to it instead of repeating the search.